EntitySparePartDetailViewModel, like several sibling view models, has constructor overloads that take an existing entity. Their doc comment claims the wrapper always starts on a fresh, empty record, which contradicts what those overloads do. We want one clear way to construct it, from the navigation context, so the documentation and behaviour match.

Today the class has three constructors. Two take an EntitySparePartDetail: the two-argument one chains to the three-argument one with isStartMarkingDirty true. That one passes the caller's entity to the base with false as the third argument, then calls OnInitialised. The third constructor takes only the context and isStartMarkingDirty. It hands the base a new EntitySparePartDetail with true as the third argument. The summary above the entity overloads describes a fresh empty record and says the flags pass through unchanged. Neither statement fits a path that wraps whatever entity the caller supplies and uses a different third flag. I could just reword the comment. But keeping two construction paths that differ in that flag invites drift, so I'd rather remove the entity overloads and keep the context-based one.

Before removing them I still need to check every caller, including any reflection or container-driven construction. Any caller that really needs an existing record has to move to the context constructor and assign Entity afterwards. The same cleanup applies across the sibling view models: CompanyEntityDetails, Lookup, MaintainerHazardDetail and others. A test should confirm that the context constructor yields a non-null, fresh Entity and that isStartMarkingDirty is honoured.